Towers have no way to get a temporary damage boost. The bullet-speed skill already changes how fast a single plane fires, but nothing lets a skill or effect scale how much damage one particular plane's bullets deal. We want to be able to set a damage rate for a specific plane, so that every bullet that plane fires from then on, including those from its small side planes, deals damage multiplied by that rate. Other planes must stay unaffected. Without this, damage-boosting skills cannot be built on top of the existing event-driven skill system.

Right now the tower builds each bullet's damage from m_HitDamage times m_ExcessDmgMultiplier. The main bullet also gets the crit factor, which is 2 on a crit. The two side-plane bullets, fired when m_IsOpenSmallPlane is set, get only the first two factors. The tower already listens on the EventSystem for OnOpenSmallPlanePartner and OnBulletSpeedScale. Nothing, though, lets an outside effect scale one plane's damage.

I will follow the same event pattern. The tower registers for OnDamageRateChange alongside its other registrations and keeps a separate m_DamageRate field, starting at 1. The handler expects the rate in param[0] and the target PlaneItem in param[1]. It only stores the rate when item.towerData is this tower's m_Data, since every tower receives every send. I keep the rate as its own multiplier rather than folding it into m_HitDamage. m_HitDamage is probably recomputed when power is upgraded, which would wipe out a baked-in boost, and a separate factor also makes it trivial to reset. The rate applies to the main bullet before crit and to both side bullets. Crit stays only on the main bullet, as it is today.

Senders have to match the handler exactly. param[0] is unboxed with a cast to float, so a boxed double or int would throw. The rate also sticks until another send changes it, so whatever starts a boost must later send 1 to end it. The handler guards only on param having more than one element. A null or non-PlaneItem param[1] would fail on item.towerData, so senders should always pass the PlaneItem. The skill code that fires this event still needs writing or a look, and so does whether the tower unregisters its handlers when it is destroyed.

A test should pin down four things. Sending a rate of 2 with this tower's PlaneItem doubles the damage passed to CreateBullect for the main bullet and for both side bullets. A crit on top of that gives four times the base damage on the main bullet. Sending the event with another plane's item leaves this tower's damage unchanged. Sending 1 afterwards restores the original damage.